When an animation configuration has no show or hide animator, showing or hiding a view fails instead of simply happening. A missing animator should mean the view appears or disappears immediately. The completion notifications must still fire, and the pending operation must be released, so callers are not left waiting.

Right now, once the view has a live handle and an id, the show path sets the view's alpha to 0 and goes on to use `_animation.Show`. The hide path calls `_animation.Hide.SetTarget(view)` and then `Start()`. Neither checks for null. If either animator is absent, that is a null dereference. Even if it were caught, `OnShown` or `OnHidden` would never be dispatched. Likewise `_showView` or `_hideView` would never be released. Those are probably released from the animator's end callback, so anything waiting on them would hang.

I'll check for the missing animator right after `GenerateId`. When it is absent I dispatch the matching event with `ObjectToShow` or `ObjectToHide`, release the guard, and return. On the show path the check has to come before the alpha is set to 0. Otherwise, with no animator start to set alpha back to 1, the view would stay invisible. I'm not faking a zero-duration animator, because the short path is simpler and needs no listeners. Tests should cover a null Show and a null Hide, checking that the event fires once, the guard is released, and the shown view stays visible.